The items numerical field condition does not build, because the argument list it hands to the expression factory when building the search query for GetNumericalFieldValue is not accepted. The condition's query expression should compile and work as the comment beside it describes.

The method builds a call to SearchResultItemExtensions.GetNumericalFieldValue through Expression.Call, with the type argument and an implicitly typed array holding p_Context.ParameterExpression and a constant of the value that itemHelper.GetFieldValueOnItem(FieldName, "value") returns. Those two elements are a ParameterExpression and a ConstantExpression, and neither converts to the other. So the compiler finds no best common type for the array and rejects the line. The fix is to type the array explicitly as Expression[], which matches the argument parameter of that Expression.Call overload. I could instead pass the two expressions directly to the params form, as the new NumericalFieldCondition does, but naming the array type is the smallest change and keeps the call's shape.

Behaviour is unchanged. As the comment says, the field value is still read when the expression is built and stored as a constant. The constant's runtime type still has to suit GetNumericalFieldValue's second parameter, which probably takes a string; I should check that. A test should build the expression for a sample item and confirm that it resolves the generic method and carries the value read at build time.